The first-step wizard event is named eAddFirstStepIamge, a misspelling of "Image", and the handler in the converter form copies the typo. Public names should be spelled correctly so that subscribers and tests can find them by the obvious name and log messages read cleanly.

The base wizard view declares the event eAddFirstStepIamge with the AddExportStepImage delegate. It raises the event after ShowFirstStep when there is a subscriber. The converter form subscribes MainForm_eAddFirstStepIamge to it in its constructor, next to the correctly spelled eAddExportStepImage. The handler's catch block logs the misspelled method name as a literal string. I will rename the event to eAddFirstStepImage and the handler to MainForm_eAddFirstStepImage, and fix the logged name so that the log matches the method.

An event name is part of the public surface, so an alias or a deprecated forwarding event would only keep the typo alive. A straight rename is cleaner, but every subscriber has to move with it. That means the declaration and raise site in the base view, this subscription, and the test that counts first-step images on the Home click. Any other subscriber still needs a project-wide search. I will fix nearby misspellings such as Colmn, Magmt, Passward and Intialize in the same pass. The existing test should keep passing after the rename. It pins down that clicking Home raises the renamed event exactly once.